The tests hardcode JVM locations such as a JDK 17 libjvm.so under /usr/lib/jvm and a Temurin 25 folder. On a machine laid out differently, they fail. The tests should instead find the machine's JDK from the java on PATH, so they run wherever a JDK 17 is installed.

Right now Programs.JVMPath is a constant that points `--JVMPath:` at /usr/lib/jvm/java-17-openjdk-amd64/lib/server/libjvm.so. The bridge test also names a Temurin 25 folder for its `--JDKHome:` case. Both assume one particular machine. I plan to derive the JDK home at startup instead. I walk PATH, take the first directory that holds an existing `java` file, and resolve its symlink chain to the real binary. Going up two directories from that binary (past bin) gives the home. JVMPath then becomes `--JVMPath:` plus that folder, which the option takes per the new doc comment. I expose it as JavaHome so the bridge test can pass the same folder to `--JDKHome:`. That test's expected version changes to 17, since no second JDK is assumed any more.

There are edge cases. If no java is on PATH, First throws during type initialisation, and that failure is clear enough for a test setup. ResolveLinkTarget returns null when java is not a link, and the null-conditional then yields null, so that case probably still needs handling. The JDKHome theory case with an empty PATH should pin down that `--JDKHome:` alone finds libjvm.